The Yahoo weather parser writes out the same full date-time format pattern twice, once for the feed's lastBuildDate and once for the current condition's date. If Yahoo changes how it formats dates, someone has to find and edit both copies, and missing one would quietly break parsing. The format should be defined in one place and used for both, with no change in behaviour.

Right now the constructor that reads the channel calls ParseDate twice with the same literal "ddd, d MMM yyyy h:mm tt": once for channel's lastBuildDate element and once for the condition element's date attribute. Both come from the same feed and follow the same date layout, so repeating the string is the only reason they could ever drift apart. I'll add a private const string next to the static yweather and geo namespaces at the top of the class and pass it to both calls. The value stays exactly the same, so parsing behaves as before.

The astronomy sunrise and sunset calls also share a literal, "h:mm tt". I'm leaving them alone. That is a different, time-only format, and folding it into the same constant would be wrong. It's a small enough duplication that I don't want to widen this change. ParseDate itself is untouched. A test should parse a sample feed and check that LastBuildDate and Condition's date come out exactly as they did before the change.